The bench tests have no end-to-end check that a bug report typed into the report popup actually gets to the server. I'd like a test that opens the PopupsTest scene on the bench and taps the button labelled "ReportBugPopup". It should then type a message into the popup's message field and press send. Finally it should confirm that the server's statistics receive that text. Bug reports are how players tell us about crashes, so a silent break in that path would go unnoticed. The bench tests also repeat the same run-commands-and-expect-no-output boilerplate, and I want that tidied up.

Right now the sample-scene test in this class runs its command script by hand. It builds a StringWriter, loops over a literal array calling game.Start.Command for each line, and asserts that the output is empty. Later it sends "tap LoadLevelOnClick" through the same writer without checking the output again. A StartTests.Commands helper is being added alongside, taking the game and a params list of lines and asserting empty output. The sensible move is to use it everywhere here. The inline loop becomes one call, and the final tap is checked too instead of quietly writing into a buffer nobody reads.

For the new bug-report test, the hard part is finding what to tap. The PopupsTest scene lists its popups as buttons whose child label carries the popup name. I don't want to hard-code a path that depends on how the scene lays them out. Instead I take TestGame.Shown(), pick the line that ends with text="ReportBugPopup", and take the path before the first space. Then I strip "/Label" to get the button itself. That relies on the label's object being named Label under its button. That's probably true for these NGUI buttons, but the scene still needs a look to confirm. Show now appends #N to repeated paths, so if several buttons share a path, the label path I pull out already carries the index that tap expects.

Once the popup is up after a short wait, I type into UI Root/ReportBugPopup(Clone)/message and tap sendButton. Show now also prints a UIInput's value, which makes the field easy to inspect if this fails.

The assertion should pin down delivery rather than just the UI flow. The test runs game.RunUntil for up to 5 seconds until any entry in game.Start.Server.Statistics has a ToString containing "It crashes on level 3". A distinctive sentence keeps it from matching some unrelated record. The TestGame is built with true and "PopupsTest", the same form the existing scene test reaches by loading that level, and Player.Run(0.5f) lets the scene settle before Shown is read.